When the client hits a network error during connection, anything waiting on the pending connect is left hanging. It should fail promptly with a network-error result. The client also needs to receive updates for the game-system and refine-value models, which are currently not wired in.

Today Client_NetworkError clears Client.IsReconnecting, sets isNeedReConnect and logs a debug line, and that is all it does. If a connect is in flight, the future handed out for it is never resolved. A caller awaiting the connect therefore waits indefinitely instead of learning that the attempt failed. I'll take the pending future with PickupConnectFuture() and call SetError on it with an ErrorResult whose StatusCode is StatusCodes.NetworkError.ToString() and whose Message is "Connect failed". Because the pickup probably clears the stored future, a later error or retry won't resolve the same future twice. The null-conditional covers the case where no connect is pending, such as a network error on an already established session.

Separately, game-system and refine-value data has no updater families registered, so those models never receive server updates. I'll register GameSystemModelUpdaterFamily and RefineValueModelUpdaterFamily next to the existing sect, city and mail families, before any Connect call. A test should force a network error during connect and assert that the awaiting caller gets the NetworkError result. It should also check that an error with nothing pending doesn't throw.